A date attribute throws away any time of day that code puts on it. So an end date that should run to the close of its last day ends at midnight instead. A lookup later that day, such as 15:00 on the end date, then misses the record. Date attributes should keep the time that code sets, while their XML still carries the date alone.

Right now the Value setter on DateTimeAttribute passes every value through a virtual Normalise. DateAttribute overrides it to return value.Date, and DefaultValue goes through it too. So whatever time a caller sets is cut back to midnight before it is stored. Code that wants an end date to cover the whole of its last day probably sets a late time on it. After truncation that record no longer matches a moment such as 2020-06-30 15:00.

I'll take the normalising hook out altogether, and not just loosen DateAttribute's override. Once the date type no longer truncates, nothing else needs it. DefaultValue becomes plain DateTime.Today, which is already midnight, so defaults don't change. The DateAttribute summary should now say it keeps the time that code sets and that its XML gives the date alone.

I still need to check that the XML and database writers format date attributes without the time. I also need to check whether change tracking now treats the same day with different times as a change.

A test should copy dated records to a new person and pin down two things. The XML should show date-only StartDate and EndDate. RecordOnDate should find the first record at 15:00 on its end date.